On the About page, pressing Validate re-registers the licence, but the displayed validation date and licence key do not refresh afterwards. If registration throws, the busy indicator also stays on screen. The page should show the new details, and the indicator should always close.

Today `ValidateLicense` in `AboutViewModel` pushes the modal activity indicator and replaces `_license` with the result of `RegisterLicense`. It raises no property change afterwards. `DealerNumber`, `ValidationDate` and `LicenseKey` probably read from `_license`, so the bindings keep showing stale values. The code's own comment admits the second problem: if the call throws, the indicator is never popped. A try/finally would close the indicator but let the exception escape a command handler. Instead I'll wrap the registration in try/catch and log the message through `SystemLog`. On failure, `_license` stays as it was, and the pop runs either way. After a successful assignment I'll raise `OnPropertyChanged` for `DealerNumber`, `ValidationDate` and `LicenseKey`. A refused registration still comes back as a result, so it also updates the view.

In the licence test, I'll subscribe to `PropertyChanged` on the view model before executing `ValidateCommand`, then wait until the popup stack is empty. The test should assert that `ValidationDate` and `LicenseKey` were among the notified names. The existing checks stay: the refused status and the stored dealer name read back by a fresh view model.